Device workers sometimes hang or misbehave. This happens when the device replies quickly: the reply arrives on the port's thread before the worker has recorded that it is waiting. The worker then overwrites the reply's Ready status and waits forever, or it advances incorrectly. Each request-and-wait step should survive a fast reply.

Right now, in the upload worker's loop, each stage (acquisition when dataCount is 0, predicted results at 1, results settings at 2) calls the send method on m_dev first and only then sets m_status to WaitingForReply. The reply handler runs on the port's thread and sets Ready. If it fires before the send call returns, the worker's later assignment clobbers Ready back to WaitingForReply. The step never completes.

The fix is to set WaitingForReply before sending, so any Ready from the handler lands afterwards and sticks. I could add a lock around status and send instead. But reordering is enough for a single write that the handler only ever moves forward, and it keeps the pattern simple. The same ordering bug probably exists in every worker (settings, time, unit info, firmware upgrade), so I'll fix them all. I'll also document the rule next to the Status enum. A test should use a fake device that invokes the reply handler synchronously inside the send call, and assert that the worker still advances past each stage.